The automation test for the alphabet activity is in poor shape after the interface assemblies were reorganised. It still imports the Graphics and Audio interface namespaces, which it no longer uses. Every call that clicks a letter, button, graphic or the draw shape first casts the target to IVisibleComponent. The first-letter click even uses an `as` cast, which could hand a null to the controller without any error. The test should compile cleanly against the current interfaces and carry no stale imports or redundant conversions. The click behaviour must stay exactly the same, including the offsets.

Right now the test driver for the alphabet activity walks its state machine and, at each step, calls `_automation.Controller.ClickOnSprite` on one of the inherited test hooks: `test_wordLetters[...]`, `test_arrowBtn`, `test_graphics[test_currword]`, `test_checkBtn`, `test_cancelBtn` or `test_drawShape`. Almost every call wraps its argument in an explicit `(IVisibleComponent)` cast. The wrong-answer path in incorrect mode is different: it uses `test_wordLetters[0] as IVisibleComponent`. The file also imports `Imagine.Interface.Graphics` and `Imagine.Interface.Audio`, and nothing in it refers to anything from those namespaces.

The need comes from the wider reorganisation of the interface namespaces. Other test and activity files are getting the same treatment. Stale Graphics and Audio imports are being dropped, and `Imagine.Interface.Media` or `Imagine.Interface.Framework` imports are being added where a type now lives there. Files that feed `ClickOnSprite` offsets are getting explicit `float` casts, which suggests its signature is now stricter about parameter types. I'm fairly sure the hook fields and `ClickOnSprite`'s parameter already line up, so the cast is dead weight. I still want to confirm the declared type of each hook against the current `ClickOnSprite` overloads before I drop it.

I prefer removing the casts over keeping or tidying them. The `as` form is the real hazard. If an element ever stopped being an `IVisibleComponent`, that click would pass null and fail somewhere inside the controller rather than at the call. With the argument passed directly, any mismatch shows up as a compile error at the call site. The hard casts would only fail at runtime, so they add nothing either. I'm keeping the one remaining cast in `startDrawingPoint`, where `_endingPoint` reads `((IVisibleComponent)base.test_drawShape).Location`. That is property access rather than an argument, and I don't want to widen the scope to prove it redundant too. Since that line still needs `IVisibleComponent`, I'll check that its namespace stays imported among the usings that remain.

A few edge cases matter. The `EverythingCleared` branch calls `ClickOnSprite(test_drawShape, false, xoffset: 149f, yoffset: 210f)` and stores the returned point in `_startingPoint`. The named arguments and the 149 by 210 offset have to survive unchanged, because the redrawn stroke relies on starting away from the centre that `GetCenterPoint` supplies as `_endingPoint`. The incorrect-mode click on `test_wordLetters[0]` passes `true` as the second argument, and that flag must stay as well. Indexing by `_incorrectIndexes[0]` and `correctLetterIndexNumber` is untouched, so the selection logic is exactly as before.

Outside this file, the related edits to the other Test_ activities need to land together so the assembly builds as a whole. In the CombinacionDeSilabas and CombinacionDeSonidos drivers, the offset expressions built from `carToDrag.Location.X` and `carToDrag.Height` are being cast to `float`. The LexileTests driver gets a local `IndexUndefined` constant plus `Random` and `Object` aliases, since its old imports supplied those. Several Mercury and activity files gain `Imagine.Interface`, `Imagine.Interface.Framework` or `Imagine.Interface.Media` imports. I still need to look over the remaining Test_ drivers for the same `(IVisibleComponent)` pattern.

For verification, the main check is that the automation assembly compiles with no unresolved namespaces or ambiguous overloads. Beyond that, a run of this activity's automation in both correct and incorrect `TestModes` should show the same sequence of states as before. The drawing step should also be pinned down. In the `EverythingCleared` branch, `_startingPoint` should still come back offset by 149 and 210 from the draw shape, and `_endingPoint` should still be its centre point.